Finding the BSL executable fails whenever a folder in its path contains "bsl": any .exe under that folder counts as a match, so more than one hit gives an empty result. Only the executable's own file name should decide the match. Separately, the argument that names the script file should use the same casing as the file written for BSL.

Right now the search loop over pathArray matches "bsl" against the whole lowercased path, and the comment admits that folder names count too. If BSL sits in a folder such as a "BSL" directory next to other executables, every .exe in that tree matches, count goes above one, and the search returns empty by design. I'll apply the Contains check to Path.GetFileName(path) instead, so only the file name matters. The EndsWith(".exe") check can stay on the full path, because the extension is the same either way. The "more than one match is empty" rule stays as it is; two executables whose names contain "bsl" should still be ambiguous.

The arguments currently pass "bslScript.txt" and rely on Windows ignoring case in file names. I'll change them to "BSLscript.txt" so they match the name CreateBSLScript is said to write, and drop the comment that explains the mismatch. A test should cover a "bsl" folder that holds one BSL exe plus other executables and expect a single match.